Several panel and job tests don't exercise the game as a player meets it. They write straight into the console's text, reset and read the scene manager's requested scene, switch on the first tutorial step, build the group's wood axe by hand and start the music themselves. Each of these patches makes up for something the loaded scene should already provide, so the tests can pass while the real scene is wrong. The tests should instead use the scene as it loads, drive input the way a player does, and check that leaving for the main menu actually opens it.

Right now the panel tests prepare the scene themselves before acting on it. The console tests put "SeeAll" into `gm.TextInputed`'s Text component, and the scrolling test does this once and then calls `InputText` sixty times. J27 clears `SceneManager.requestedScene` and compares it with "menu", and in the middle it deletes `savegame.txt` before the quit question. J32 sets `gm.Tut1` active because the test assumes the scene opens on it. The axe test deactivates `player.characterWoodAxe`, parents it to the group and adds a `WoodAxeScript`. J35 picks `music1` and starts it. Every one of these encodes a guess about what the real scene contains, and the tests then check behaviour built on that guess.

The loader is now responsible for that. `GameScene.Load` resets `SceneManager.requestedScene` itself, lays out the scene's prefabs, and exposes `Menu` once the game has asked for the menu scene. That lets each test assert the guess it used to impose. J32 checks that `Tut1` and `TutBlock` are active right after `Start(1, 0)`. The axe test checks that the axe's parent is already the player's transform. J35 checks that `CurrentMusicPlaying()` is `music1` and that it is playing. If the scene ever loses these, the test fails at that point rather than quietly fixing it up. The options test's bite sound now relies on the same starting track, so both agree on `music1`.

For input, I use the scene's command language instead of reaching into components: `type InputCodeField SeeAll` followed by `InputText`. In the scroll test the typing goes inside the loop. Submitting a code probably empties the field, so a single type would leave later submissions with nothing to send, and typing each time also matches what a player does. The loop still sets `verticalNormalizedPosition` to 1 before each line, so the check that every new line brings the view back to 0 keeps its meaning.

J27 needs the most rework. Since `scene.Menu` replaces the requested scene, "did we leave" becomes `NotNull(scene.Menu)`, and "did we stay" becomes `Null`. Once the menu has been requested it can't be un-requested, so I call `Start(1, 0)` again before the quit-question part and again before `PressTryAgain`. Each fresh load also resets the requested scene, which is why the manual resets and the `ES2.Delete` go away. The saved-group comparison takes the character names before `PressSaveGame`. Leaving for the menu may change or drop the player's state, so I don't want to read it afterwards. The `UnityEngine.SceneManagement` using is no longer needed here.

Edge cases to keep in mind. The restart before the quit question has to start from a clean save state: the later assertion that turnCounter is 2 only holds if that fresh game saved it, not the earlier one. The "no" branch has to leave `Menu` null and close `QuitConfirmationPanel`. Try-again after a restart must still remove `savegame.txt` and clear `hasSavedGame` in settings. The console test still expects between 45 and 50 lines to survive.

What the tests should pin down: the scene opens on the tutorial with its move block on, the axe belongs to the group from the start, the first track is playing, typing a code and submitting it behaves the same every time, and leaving by saving or by "yes" actually produces the main menu. The other suites, such as the options and animation tests, move in the same direction, so these tests stay consistent with them.